KexProcedury.ParseException builds its own text for exceptions: an error-number prefix for KexSvcWrapperException, then the inner-exception chain. This duplicates GService's formatting, so KEX and GService errors can read differently. KEX error text should be built exactly as GService builds it, from one shared place.

Today ParseException puts "[ErrNumber]" before the message when the exception is a KexSvcWrapperException. It then walks InnerException and adds each inner message after a line holding the INNER_EXCEPT marker. KexSvcWrapperException derives from ApplicationException and copies the shape of GSvcWrapperException, so we keep two formatters that can drift apart. Since KexSvcWrapperException is becoming a GSvcWrapperException, the simplest route is to delegate the whole method to GServiceProcedury.ParseException. I would rather do that than keep the local loop and only change the type check. Once the type derives, GService's formatter should pick up the error number on its own, though I still need to confirm how it handles that type.

The INNER_EXCEPT constant can go. I still need to search for other users of KexProcedury.INNER_EXCEPT, and for any code that uses the parameterless or message-only constructors of KexSvcWrapperException, which no longer exist. A test should check that a KexSvcWrapperException with a number and an inner exception gives the same text from KexProcedury.ParseException and GServiceProcedury.ParseException.